In the hero popup's shop tutorial, the local that holds a slot's button is named `slot`, beside `_slots[i].slot`, `item.slot` and `popup.slot`. That makes the code misleading and easy to break. The button local should have a clear, distinct name, with the tutorial working exactly as before.

Inside the loop over `_slots`, when an entry's `slot` matches `item.slot`, the code pulls out `_slots[i].button` into a local called `slot`. It then turns on `ShouldReceiveInput`, places a `BattleTutorialMessageArrow` 5 units left of the button, and waits until `fireAction` is set. After opening the popup with `popup.slot = item.slot`, it turns input off again. In this block "slot" means both a button and a slot value, so it is easy to misread. The name could also clash with another `slot` in the enclosing method, which I still need to check.

I will rename the local to `slotButton` everywhere it is used in that block: the input toggle, the position read, the `fireAction` wait loop, and the final disable. Behaviour must not change. A tutorial walkthrough should still show the arrow, block until the button fires, open the popup for the right slot, and leave input disabled afterward.